Some components have fields that hold a prefab: a template object that the code copies and activates later. Today the player can only supply these for objects it builds by name in a stage's list, as it does for WarningSystem's warning and hint boxes. SpriteNumberEx is not one of those, so its digit, dot and add prefabs get blank, active placeholders with no sprite on them, and anything copied from them shows nothing. The player should be able to say per field what such an object carries, whether it starts inactive, or that the field stays empty. The number a SpriteNumberEx holds should also be visible when it is described.

At present, `Fill` walks an object's null fields. A component or GameObject field gets the owner's child of that name, otherwise the stage's object of that type through `Lookup`, otherwise a `Blank`. `Blank` makes an active GameObject named after the field and, unless the field is a GameObject or Transform, adds a single component of the field's type. The only way to give a field a richer object is a stage entry such as "WarningSystem/~m_WarningBox=WarningBoxLine2". That entry builds a named child under a stage object, and the "~" makes it inactive, so `Child` finds it. This only works where the owner is a stage object the stage list can name. SpriteNumberEx lives inside UI built elsewhere, so its m_digitPrefab, m_dotPrefab and m_addPrefab fall through to a blank or to whatever `Lookup` returns. Neither is an inactive template carrying a UISprite.

I will move this into a table keyed by "DeclaringType.field", using the declaring type so inherited fields resolve under the class that owns them. A value reads "[~]Type+Type…", or it is "null". The stage list stays about stage layout. WarningSystem's two entries move into the table, and the "~" handling leaves the stage builder. A stage object now starts inactive only when it has no parent, which is what happened before for entries without "~". I could keep extending the stage-entry syntax instead, but it cannot reach components that are not stage objects. A per-field rule applies wherever `Fill` runs, which covers both cases.

In `Fill`, a field whose rule is "null" is skipped before anything else, so it keeps its null whatever its type. That is what m_addPrefix wants, probably because the code branches on it being unset. When a rule exists, I skip `Lookup`: a prefab field must not grab a live stage object of the same type. `Child` still wins first, so a real child named after the field is kept. `Blank` takes the rule and marks the object inactive on "~". It adds each named type plus the field's own type, dropping unknown names, GameObject, Transform and duplicates. It fills each added component with its own chain, and returns the GameObject, its Transform, or the component of the field's type. A GameObject-typed field can therefore now carry components too, which WarningSystem's boxes need.

There are some edge cases. The chain guard still returns null when the type is already on the chain or the chain is longer than four, even if a rule exists. Empty arrays and lists are seeded with one placeholder only when their element is a component type. I am excluding GameObject elements, since a bare placeholder GameObject has nothing on it for the code to use and is probably worse than an empty list. The rule still reaches those seeded placeholders. If `FindType` cannot resolve a name, that name is ignored rather than failing. The field's own type is still added.

Alongside this, the describer should print a component's m_number field when it has one. That lets a SpriteNumberEx's value be read while checking the result. That edit belongs in the describing code, not here.

A test should pin down several things. A SpriteNumberEx ends up with inactive children named m_digitPrefab, m_dotPrefab and m_addPrefab, each carrying a UISprite, and its m_addPrefix stays null. WarningSystem still gets inactive m_WarningBox and m_hintBoxPrefab objects carrying WarningBoxLine2 and HintBox. A field that has a rule is not pointed at an existing stage object of its type. Another test should check that top-level stage objects still start inactive and child entries start active.